The equivalency request screen has several rough edges. When the user switches request type and the form is cleared, the nationality list still shows the old choice as ticked. When a draft is loaded, the loaded nationality is not marked in the list. If saving or updating a draft fails on the server, the flow carries on as if it worked and can crash instead of telling the user. Mobile numbers are split from their country code wrongly when the code's digits appear again later in the number. A draft with no stored mobile code can also throw. All of these should be fixed.

Right now the branch that resets the form on a request-type switch clears the text fields and sets SelectedNationality and SelectedMobileCode to null. It does not touch the IsSelected flag on the items in Nationalities, so the picker still shows the old entry as chosen. The method that looks up a nationality by id has the same gap: it sets SelectedNationality but never sets IsSelected. I'll clear the flag on every item with Nationalities.ForEach in both places, and in the lookup I'll then set it on the match. This keeps the list's visual state in step with the property. I'm probably relying on the list not refreshing IsSelected itself when SelectedNationality changes, which is worth a quick check.

In the submit flow, the result of SaveAsDraft or UpdateDraft is assigned straight to _serviceDraft. The next line then reads _serviceDraft.CRM_Id. If the call returns null after a server failure, that line dereferences null. I'll check for null after each call. On null I'll hide the CallApi loader, show the existing server-error alert (ErrorTitle, servererror, OK), and return. Swallowing the failure in a try/catch would hide it, so I'd rather stop cleanly and say so.

When a draft is loaded, model.MobileCode.ToString() throws if MobileCode is null. Also, by that point UpdateMobileNumberWithCode may already have set SelectedMobileCode from the number's prefix. I'll use a null-conditional call and fall back to the current SelectedMobileCode, so a code found from the number is not wiped out. Inside UpdateMobileNumberWithCode, the prefix is stripped with Replace. Replace removes every match, so a number like 971…971… loses digits in the middle too. Since StartsWith has already confirmed the prefix, taking a Substring from the prefix length removes only the leading code.

Tests should cover several cases. First, switching request type leaves no nationality with IsSelected true. Second, loading a nationality id marks exactly one item. Third, a null result from either draft call shows the error and leaves _serviceDraft unchanged. Fourth, a draft with a null MobileCode loads without throwing and keeps the code found from the number. Fifth, a number where the code's digits repeat keeps all of its local digits. A smaller point: the ForEach over MobileCodes may match both the Name and id branches across different items, so the last match wins. That behaviour stays as it is.